On the seniority-allowance screen, a date picker can stay unticked after a record that has a date is loaded. This happens when a record without that date was shown before it, or the picker simply started out unticked. The date may appear in the box, but it looks disabled, and a later save can drop it. This affects the allowance start date and the from/to dates of allowance history rows. Loading any record that has a date should always tick its picker and show the date, so that what the user sees is what gets saved.

When PhuCapThamNienNghe loads the current allowance, it fills dtpNgay_huong_phu_cap_tham_nien.Value from the Ngay_huong_phu_cap_tham_nien column and never touches Checked. The two history-row loaders do the same with dtpTu_ngay_phu_cap_qua_trinh and dtpDen_ngay_phu_cap_qua_trinh. One of them is guarded by "<> Nothing" checks and the other assigns unconditionally. These pickers carry a checkbox, and Checked decides whether the date counts. If a picker is unticked when a dated record arrives, it keeps that state, and the user is left with a date that looks disabled and probably is not written on save. The cause is that loading a value is not treated as ticking the picker.

The fix is local. At every point where a real date is assigned, I also set Checked = True. In the guarded branches this goes inside the same If, so that only non-blank dates tick the picker. I am not relying on the Value setter to change the checkbox. Setting Checked explicitly states the intent and matches how ThongTinChinhTri already handles dtpNgay_bo_nhiem_chuc_danh. The same fix goes into frmQuyetDinhHuongPhuCapThamNienNghe, Quyet_Dinh and ThongTinChinhTri's other pickers. Once every picker there ticks itself, the comment in ThongTinChinhTri that calls that one "unlike the other pickers" is no longer true and should go.

For edge cases, the guarded history loader still leaves a blank date on the previous row's value and does not untick it. That differs from ThongTinChinhTri, where the Else branch unticks the picker, so it still needs a look. The other history loader assigns the Value without checking for Nothing. A blank date there would probably fail or show a meaningless value, and that also deserves a check. Whether the Else branch of the current-allowance load unticks the picker is worth checking too.

A test should load a record with no date, so the picker ends unticked, then load a record that has the date. It should assert that the picker is ticked and holds that date, and that saving keeps it. This should be done for the start date and for both history dates, going through each loader.